The end-of-level popup and the other gameplay scripts name the Farsi language inconsistently. Different places check the selected language against different enum types and member names. The selected language, the player's per-mode languages and these checks need to agree on a single language type. Until they do, the Farsi/English branches cannot be relied on: which completed-level list is consulted, the "Fa"/"En" code sent when saving cookie level status, and the Farsi-only Donut mode 1 progress merge. The wanted outcome is one consistent language check everywhere, and a build that compiles.

In the level finish popup, every language branch compares `GameManager.instance.selectedLang` against `EnumHelpers.GameLanguage.Farsi`. Those branches cover the cookie save call, the check in `CheckForDonutLevelsCombine`, and the four "already completed" lookups for cookie, Donut mode 1, Donut mode 2 and Bonza. Other scripts that decide the same thing use other names. `LevelScript` uses `EnumHelpers.LanguageMode.Fa`. `SeasonCanvas` uses `EnumHelpers.Languages.Persian`. `DonutGameplayScripts` uses `EnumHelpers.Languages.fa`. A single field cannot be compared against all of these types, so the project probably does not compile at the moment, and at best the checks disagree.

The root cause is that no single language type has been agreed on. `DonutGameplayScripts` assigns `player.DonutMode2Lang` straight into `selectedLang`, so the player's per-mode language fields and `selectedLang` must share one type. I'm standardising on `EnumHelpers.Lang.Fa` in every script. I could add aliases so that each old spelling keeps working, but that would leave four names for one concept and invite the same drift again. I could also keep `GameLanguage.Farsi` and rename everything else to it. The shorter `Lang.Fa` reads more naturally next to the "Fa"/"En" strings and the `...FaCompletedLevels` lists. The enum definition itself and the player fields still need a look to confirm they declare exactly this type and member.

In this file the branch logic stays exactly as it is. Farsi still selects the Fa completed-level lists, and `SaveCookieLevelStatus` still receives "Fa" for Farsi and "En" otherwise. The Donut combine still runs only for `DonutMode_1` with Farsi. The risk is in the else branches: anything that is not Farsi falls through to English. That matches today's behaviour, but only as long as the enum has just these two languages. I'm also adding `System.Collections`, which this file probably needs for an `IEnumerator` coroutine somewhere in it. I'll check that before keeping it.

The same sweep touches the other scripts. `SeasonCanvas` and `GeneralGameplayScripts` also reference the mode names `DonutLevel` and `DonutMode`, and those become `DonutMode_1`. `DonutGameplayScripts` now loads patterns and levels for the selected Donut mode instead of always using mode 1. Its comment needs updating to match. I still need to search the whole project for any remaining references to the old language enum names.

Tests should pin down the following. The project compiles. With Farsi selected, each mode's "already completed" check reads the Fa list, and with English it reads the En list. The cookie save passes "Fa" or "En" to match the language. The Donut combine runs only for Farsi Donut mode 1.